The mutation statement sent over Telegram prints a "Periode" header running from the first day of the current month to today. The transactions listed under it are probably last month's, so the header misleads customers. The stated period should match the entries shown, covering last month from first day to last day.

Right now the message builder in this part of the Telegrams module writes the period as Format(Fungsi.GetFirstDayOfMonth(), "dd.MM.yyy") followed by Format(Date.Today.Date, "dd.MM.yyy"). That is the current month-to-date. In the companion mutation statement the query filters Tgl_Trx Between GetFirstDayOfLastMonth() and GetLastDayOfLastMonth(). This statement most likely pulls the same window, and I still need to confirm its query. If so, the header disagrees with the rows beneath it. Hardcoding dates or recomputing them with Date.Today arithmetic here would risk drifting from whatever the query uses, so I call Fungsi.GetFirstDayOfLastMonth() and Fungsi.GetLastDayOfLastMonth() directly.

The sibling message builder gets the same header fix, so both statements read alike. The format string and layout stay untouched. Edge cases are month boundaries: in January the header must show December of the prior year, and the last day must handle 28/29/30/31. A test should fix "today" on such dates and check that the header matches the query range.